SearchNoAsync on MtrHelper leaves the caller's station list empty. The MTR stations it builds, and the coordinates set on them afterwards, never reach the caller. The caller's own list should come back filled with those stations and coordinates, so MTR station searches return results.

Today SearchNoAsync takes a List<Station> result, and inside the UIAsync callback it assigns the output of GetMtrStations to that parameter. That assignment only rebinds the local copy of the reference. SetLatLonAsync then fills coordinates on a list the caller never sees, and the caller's list stays empty. The doc comment even describes this behaviour, so it has to be rewritten as well.

Changing the signature to a ref parameter, or returning the list, would ripple out to every caller, and a ref can't be captured in the async lambda anyway. Appending the stations to the passed-in list with AddRange keeps the signature and makes SetLatLonAsync work on the same object the caller holds. Whatever the list already holds stays in it, so callers that reuse a list may get it appended to. That probably needs a look at the call sites. The early return when lineFlags is empty still leaves the list untouched. A test should call SearchNoAsync with an empty list and check afterwards that the list holds the stations with their lat/lon set.